When sequence log entries are stored, only the recovered outcomes (Recovered and FailRecovered) get linked to their detail log. The failure outcomes (FailAndIgnored, FailAndStopped, RecoveryFailed) are saved with detail-log ID 0, so a failure cannot be traced to its detail record. Failure entries should carry their detail-log ID the same way recovered entries do.

Right now the switch on the entry's SeqLogStatus looks up the detail-log ID in param.DetailLogIndex by key only for Recovered and FailRecovered. When it finds the key, it takes the ID and removes the key. FailAndIgnored, FailAndStopped and RecoveryFailed have their own case that just breaks, so detailLogID stays 0. That is why failure entries lose their link. The simplest fix is to move those three labels into the recovered group so they share the same lookup-and-remove. I don't want a second copy of that logic, and I don't want a default branch either, because Unknown and MessageOnly must still keep 0.

Removing the key after a match still matters. If two entries with a status that claims an ID have the same time and job, only the first one claims the ID and the second gets 0. If the key is missing, the ID stays 0. The comment has to be updated so it names which statuses claim an ID. Tests should check that each failure status gets the indexed ID, that a duplicate key is claimed only once, and that Unknown and MessageOnly still get 0.